When an overlay is dismissed with the PREFAB navigation type, it instantiates a prefab named after the overlay's own GameObject instead of the configured NavSegueName. This makes PREFAB navigation hard to configure and inconsistent with the other navigation types. The prefab to load should come from NavSegueName.

Today, on dismissal, OverlayWithNavigation_ViewController always sets GarageDataBlock. It then skips all navigation when NavSegueName is empty. Inside that check, the PREFAB case calls PrefabLoader.Instance.InstantiatePrefab(name). That uses the component's GameObject name, so the configured segue name has no effect for PREFAB. It also ties prefab selection to whatever the overlay object happens to be called. I want PREFAB to use NavSegueName like the segue-based types do, so the configured field decides what loads.

The change is to pass NavSegueName to InstantiatePrefab. I also need to update the comments. The one on the PREFAB case should say it loads by NavSegueName. The one above the empty-name check should list only EXIT as a type that ignores the segue name. An empty NavSegueName still turns off all navigation, so PREFAB never tries to load an empty name.

Existing overlays that rely on the old behaviour probably need their NavSegueName set to the prefab name. That still needs a look in the scenes and prefabs. A test should check that PREFAB instantiates the prefab named by NavSegueName regardless of the GameObject's name.